A launcher turret or missile slider can begin a second attack while its first one is still running. Its launcher reports ready again mid-attack, and the player may still be in the firing cone or detection field, so attacks overlap. Each enemy should run only one attack at a time.

Right now each enemy starts AttackIteration whenever its launcher is ready. For the turrets the target must also sit within half of maxAttackAngle of the gun's up axis. For MissileSlider the fieldDetector must have detected the player. The test already shows the launcher going from not ready to ready within 0.2 seconds, and the attack coroutine probably runs longer. So a second coroutine can start on top of the first one. The enemies already hold state for "attack underway": gunLocked on the turrets and canMove on the slider. Adding those to the existing start conditions is simpler than stopping and restarting the coroutine, or than changing how isReady works. I still need to check that each flag is reliably cleared when the attack ends.

In the enemy tests I want to pin this down. Once a Rocket exists, I move the player to a new x so the aim or detection condition is likely to hold again. I wait a few frames. Then I read the private gunLocked and canMove fields through Compose.Get, expecting true for the turret and false for the slider. The turret test should still report no engine errors.